The web service that writes flex images to disk as JPEGs never releases the image objects, bitmaps, graphics contexts and memory streams it creates. Under steady use this probably exhausts GDI handles and memory in the server process, and the saved files may stay locked. These objects should be released as soon as each save finishes, even when the save fails. The weight filter's "not equal to" comparison also does a redundant lowercase step before its case-insensitive check, which should go.

Today, when `flexImageVoObj.ImageData` is non-empty, the code wraps the bytes in a `MemoryStream`, loads a `System.Drawing.Image` from it, and creates a white-backed `Bitmap` of the same size. It draws the image onto that bitmap through a `Graphics` and saves the result as a JPEG to `filePath`. None of these four objects is ever disposed. System.Drawing objects hold unmanaged GDI+ resources, so a long-running web service leaks them until finalizers happen to run, and that is never guaranteed. I'm nesting `using` blocks in creation order so disposal runs in reverse: graphics, then bitmap, then image, then stream. The stream has to outlive the image, because `Image.FromStream` needs its source stream open for the image's lifetime. Calling `Dispose` by hand in a `finally` would also work, but the stacked `using` form is shorter and releases everything even if `DrawImage` or `Save` throws. The surrounding `catch (Exception e)` still receives those exceptions, now after cleanup. Drawing and saving stay exactly as they are.

Separately, the "not equal to" branch calls `cmpOperator.ToLower()` before `StringUtil.equalsIgnoreCase`. The lowercasing is redundant for a case-insensitive comparison, and it throws if `cmpOperator` is null. Whether `equalsIgnoreCase` itself handles null still needs a look. A test should confirm that the saved JPEG is produced as before, and that the target file can be deleted or overwritten right after the call. It should also check that "Not Equal To" in mixed case still yields "<> " plus the weight.